The solution doesn't build. Several files import namespaces that don't resolve, and the wallet entry-point guard compares against an "unset" enum member name that doesn't match the enum. I want it compiling again, with a missing wallet entry point still rejected as before.

Today this file imports Solvonix.Validations, and nothing here seems to need it. Its wallet setup also throws InvalidOperationException("WalletEntryPoint is not set.") when parameter.EntryPoint equals WalletEntryPoint.Unknown. A sibling view model runs the same guard against WalletEntryPoint.None. Two names for one "unset" sentinel suggests the enum really exposes neither, probably NotSet. That alone would break the build, as would the stale usings scattered across the project. I'll point both guards at WalletEntryPoint.NotSet and fix the comment, which still says "other than Unknown". I'll drop the unused import rather than create an empty namespace to satisfy it.

I need to check the enum to confirm NotSet is the member and whether it is the zero value. If it is, a caller that never assigns EntryPoint hits the guard, which is what the comment intends. A test should pin down that a default parameter throws with that message and that any real entry point passes. The curbside Unknown/NONE and GetPetTypesListAsync(null) fixes elsewhere are the same kind of repair.